Several FIX enums give two or more member names the same numeric value, so those members compare equal. Formatting or parsing such a value can also give back either name. Examples are eSettlSessID, eUnitOfMeasure and the FIX42 eSettlLocation. Each member should have a distinct value so that names round-trip reliably and switches can handle each case.

Today eSettlSessID has ElectronicTradingHours and EndOfDay both at -104. In eUnitOfMeasure, OneMillionBTU, MegawattHours and MillionBarrels all sit at -112, and BillionCubicFeet and Barrels share -101. The FIX42 eSettlLocation has PHYSICAL and PARTICIPANT_TRUST_COMPANY both at -115. Doc comments only warn about the collisions. This makes Enum.ToString ambiguous, and it blocks switch statements from listing both cases. I want to fix the values, not keep documenting the problem. I will give each colliding later member a new value: EndOfDay becomes -105, MegawattHours -113, MillionBarrels -114, Barrels -102, and PARTICIPANT_TRUST_COMPANY -116. Then I will drop the warning comments.

Before settling on each new value, I have to confirm it doesn't collide with another member of the same enum. Those members are partly outside the lines I'm editing. Other enums with the same pattern probably need the same treatment. Anything that persists or transmits the old numeric values needs a look, because stored -104 or -112 will now read back as the first name only. A test should assert that each enum's values are distinct and that every name round-trips through ToString and Enum.Parse.